The placeholder member of the card enum is being renamed from `None` to lowercase `none`, so code that still refers to `AllCards.None` no longer compiles. The defenders checker needs to keep skipping gems and the empty placeholder card when it compares and builds its card lists, so the project builds again and behaves as before.

In DefendersChecker, two loops walk PlayerState.Instance.inventory.allCards. One looks for level-1 cards whose owned amount has risen above the tracked amount while the tracked amount is zero or less. The other fills myCards with CheckCards entries. Both exclude cards whose myCard is gems or the placeholder. The placeholder is now spelled `none` in the enum, and the same rename is being made in PlayFabLogin's SetCardLevel and SetCardCount. Nothing else about the logic needs to move, so I only swap the identifier in both conditions and keep the filtering exactly as it is.

The other new-style call sites, BackendGameAnalytics and AutoCards, filter on gems and `none`, where before they used goldenCandies. Those files already carry the change. I'll grep the project for any remaining `AllCards.None` or `goldenCandies` references. A test should confirm that gems and `none` entries never end up in myCards and that real hero cards still do.